When ValueTextCount is set on a ControlBox before its form is shown (in a form constructor, say, or on an unselected tab page), the box comes up sized for only one row. It should size to the requested row count whether or not it is visible yet.

The height calculation loops over the Panel children of panelMain and adds up the height of each one whose Visible is true. That total includes panelTop. The trouble is that Visible reports false for every child while the parent form or tab page is hidden, even when the control's own visibility was set to true. So rows two and three, and probably panelTop as well, are left out, and the box comes out too short. Once the form is shown, nothing appears to recompute the height.

I will base the decision on _valueTextCount, the value that determines which rows should exist. panelControls2 counts only when the count is at least 2, and panelControls3 only when it is at least 3. Every other panel, including panelTop, is always counted. I could have checked the visibility flag each panel sets on itself, but that is not exposed through the Visible getter, and the count is already the source of truth. I will update the comment to explain why. A test should add a box to an unshown form, set ValueTextCount to 3, show the form, and check that panelControls3's Top is 104 and the height is 148, the same as the existing visible case.